Freeing native memory in NativePointerHolder goes through a static helper, Module1.abs, which does nothing more than call Marshal.FreeHGlobal. The name falsely suggests an absolute-value routine and hides a deallocation. I want the disposal path to read plainly as freeing the HGLOBAL, with behavior unchanged.

Today NativePointerHolder releases _ptr in two places: FreePointer and the disposing branch of its Dispose path. Both call Module1.abs((void*)_ptr). That method casts the void pointer to IntPtr and calls Marshal.FreeHGlobal. The wrapper adds no logic, and its name is unclear and misleading. Anyone reading the disposal code has to jump to an unrelated static class to learn that memory is being freed.

I'll call Marshal.FreeHGlobal((IntPtr)_ptr) directly at both sites and remove Module1 completely. I don't want to rename it to something meaningful, because a one-line pass-through adds nothing. Before deleting the class, I still need to check that nothing else in the project references Module1.abs. The behavior of both paths should stay exactly the same, including a null _ptr, since FreeHGlobal accepts IntPtr.Zero. A test should confirm that disposing a holder frees its pointer once, and that disposing with a null pointer does not throw.